Code that reads system variables and localized messages from the shared main object calls the same kind of accessor under several different names. Depending on the module it is GetSystemVars, variableValue or Item for system variables, and GetMessage or TryCast for text. That makes report-parameter code hard to read, hard to search and easy to get wrong when copying between modules. Every caller, including this report-parameter lookup, should use one consistent name: GetSystemVar for system variables and Localize for messages. The values returned to reports must stay exactly as they are today.

Right now the parameter switch answers each known name by calling GARRERIAMain.SystemVars.GetSystemVars with a key such as "user_id", "COMPANY_NAME", "STORE_ID" or "GROUP_ID", then calling ToString and Trim on the result. For "day_param" it joins the "DAY", "MONTH" and "YEAR" messages from MsgManager.GetMessage with today's day, month and year, which are not zero-padded. The Security report code uses GetSystemVars too. The ASM UI uses SystemVars.Item, and the LockerSys code uses variableValue for system variables and ResourceManager.TryCast for labels. So the same lookup goes by different names in different places. That is the whole problem: readers cannot tell whether these are different operations. Nothing is wrong with the values themselves.

I am moving every caller to the same names: GetSystemVar for system variables, Localize for MsgManager messages, and GetLocalizedText for ResourceManager labels that take a fallback. I am not adding thin wrappers beside the old names. Keeping both would leave the inconsistency in place and give people two ways to write the same thing. Callers change one for one. Keys, the ToString().Trim() chain and the string building stay the same, so a missing or null variable still throws at ToString exactly as it does now. The unpadded day and month in "day_param" also stay as they are. Names that no case handles still fall through to the empty string after the switch. I need to confirm that the renamed accessors return the same objects as the old ones, especially for the "@"-prefixed keys the ASM code uses. I also need to find every other caller in the files I am not editing here, because the build will break on any I miss.

A test should check that each handled parameter name returns the same trimmed value as before for a set of seeded system variables. It should check that "day_param" still produces the label, space and unpadded number layout. It should also check that an unknown name still returns an empty string.